The environment helper in LorvaDex returns nothing useful. `Now` and `UtcNow` come back as a default date instead of the real time. `ProcessName`, `ProcessLocation`, the 64-bit flags and `BuildConstants` are always empty or false. The constructors throw away the file-system helper, build constants and command-line arguments they are given. `LocalDataFolder` points at the desktop local-application-data location, which is not where the phone app keeps its files.

Anything that timestamps, reads build information, or stores settings and known meters through this helper therefore misbehaves. It should report the real clock, process and OS facts, keep what it is constructed with, and place local data in the app's own storage folder.

Right now most members of `LdEnvironment` are get-only auto-properties that nothing assigns. `Now` and `UtcNow` therefore yield `default(DateTime)`, `ProcessName` and `ProcessLocation` are null, `Is64BitOs` and `Is64BitProcess` are false, and `BuildConstants` is null. Both constructors have empty bodies, so the `IFileSystemHelper`, the `IBuildConstants` and the args array are dropped on the floor. The summary on `Now` and `UtcNow` says callers should read the clock through `Now` and `UtcNow` instead of the system clock. With the current code, every such caller gets a constant date, which quietly breaks any timeout or ordering logic built on it.

The fix is to make each member report what its name says. `Now` and `UtcNow` forward to `DateTime.Now` and `DateTime.UtcNow` on every read, not once at construction, so the value stays live. The process name comes from the current process, `ProcessLocation` from `AppContext.BaseDirectory`, and the two bitness flags from `Environment`. The main constructor stores its two dependencies in the `_fileSystemHelper` and `_buildConstants` fields, and `BuildConstants` returns the stored one. I chain the args constructor to the main one rather than duplicating the assignments. When args is null it sets `CommandLineArgs` to an empty array, so later parsing never has to null-check.

`LocalDataFolder` is the real behavioural problem on the phone. Combining `LocalApplicationData` with the entry assembly name, falling back to "BrireTo", suits a desktop install. The phone app, however, keeps its files under its own storage folder. I point it at `GeneralUtilities.PersistenceFolder`, which is probably already the app's persistence root. That gives one source of truth rather than a second, platform-guessing computation.

The settings root is documented as living inside this folder, so it follows automatically. The registry-style key path is also being changed to join its parts with `Path.Combine` instead of string concatenation. That is related, because a root that is now a real folder path should not be glued to a sub-path without a separator. I still need to check what else derives paths from `LocalDataFolder`, so that nothing assumes the old location or migrates from it.

Tests should pin down the following. `Now` and `UtcNow` advance between reads and stay close to the system clock. `BuildConstants` returns the exact instance passed to the constructor. A null args array leads to an empty `CommandLineArgs`, and a non-null one is kept. `LocalDataFolder` equals the persistence folder. The `ExcludeFromCodeCoverage` attributes stay on the platform-facing members, since those are thin passthroughs; `LocalDataFolder` carries none, so its test counts.